Menu scripts pick their sound effects with bare numbers, such as 1 for cursor movement, 2 for confirming, 3 for advancing to the next scene, and 11 for slider changes. Nobody reading a call can tell which sound it plays, and a wrong index slips by easily. Every menu call should say by name which sound it means, and each menu should still play the same sounds it does today.

Right now this tutorial prompt calls FPAudio.PlayMenuSfx(1) when the selection moves up or down, and also when cancel jumps the cursor to the last button. It calls PlayMenuSfx(2) when the Back button is confirmed or cancelled, and PlayMenuSfx(3) when it starts the scene transition. The numbers only mean something if you already know the order of the menu sound table. The same numbers are repeated across many menu classes, and PlaySfx uses its own indices like 7, 13 and 20. I'd rather give each index a named constant on FPAudio, such as SFX_MOVE, SFX_SELECT, SFX_NEXT and SFX_SLIDER, and the PlaySfx ones too. The other option is an enum, but then PlayMenuSfx's signature changes and every caller needs a cast or an overload. Int constants keep the call signature as it is, so the edit in each menu is mechanical.

The main risk is mapping a constant to the wrong index and quietly changing which sound plays. Each constant has to equal the literal it replaces, which here means SFX_MOVE is 1, SFX_SELECT is 2 and SFX_NEXT is 3. The menus shown here are only part of it. The other menu files need the same pass, and I still need to search for any leftover numeric calls. A test should check each constant's value against the old index, so that every sound a menu plays stays the same.